When withholding-tax detail lines are grouped, lines that match on every field except the withholding tax rate are wrongly treated as the same posting. The deduplication check that decides whether a group has already been posted ignores WTaxRate, while the later step that collects items for each group does compare it. As a result, a group with a different withholding rate is skipped, and its amounts are lost or folded into the wrong line. This affects both the plain withholding grouping and the ATC-code variant. Each distinct withholding rate should produce its own grouped line.

Both grouping routines walk over refItems, which are distinct keys that include WTaxRate. For each key they first check a posted list, and if an earlier output item already matches on GLAccount, Project, Department, CostCentre, TaxCode, TaxRate, IsTaxInclusive, TaxClass, TaxClassValue and WTaxCode (and also ATCCode in the VatATC version), they continue and skip it. WTaxRate is not part of that check. The comments even say so: the posted match leaves it out, while the groupItems filter below includes it. So for two keys that differ only in WTaxRate, the second one is dropped at the posted check. The groupItems filter for the first key keeps only the items with the first rate, so the second rate's items are never summed into any output line.

The fix that fits the code is to add o.WTaxRate == g.WTaxRate to the posted predicate in both methods, so that it uses the same dimensions as the groupItems filter. I could instead drop WTaxRate from the groupItems filter, which would merge different rates into one line. But a single output line can carry only one WTaxRate, so merging mixed rates would give a misleading rate on that line. Keeping the rates apart is the correct behaviour. The comments describing the mismatch should be updated to say the two checks now agree.

The "first Id wins" behaviour still holds. Keys that differ only by Id and agree on every compared field, now including WTaxRate, still collapse into one line that keeps the first Id. In the VatATC variant, ATCCode stays in the match and WTaxRate sits alongside it. If WTaxRate is a decimal, plain equality is what groupItems already uses, so the two checks stay consistent. I should probably check whether any other grouping helper in this file has the same pattern, although only these two are in scope here.

A test should feed two detail items with the same account dimensions and WTaxCode but different WTaxRate values. It should assert that two grouped lines come out, each with its own rate and amounts. It should also check that items differing only by Id still collapse into one line under the first Id. The same test should be repeated for the ATC-code grouping.